The test Collector plug-in records what the host publishes to its data collector, but it throws away the selection the host passes in SelectedGraphElementsChanged. Tests need to check that the host hands the drawing's selection to its plug-ins, so the Collector should keep the host's last selection where a test can read it.

Today Collector stores everything published to the data collector in its Published dictionary, by key. Its SelectedGraphElementsChanged handler is empty, so whatever ISHHashArrayList the host passes in is lost, and a test has no way to see what the plug-in received. I want a test in which a PlugInManager loads a Collector, opens a drawing, adds and selects an element, and then asserts on what the plug-in got.

The simplest fix is a public Selected field holding the last list that was passed in. It is overwritten on each call. I don't keep a history, because the test only cares about the latest selection. Before the host calls the handler the field is Nothing, and a test can use that to tell "never called" apart from "called with an empty selection". The summary comment should also mention the selection. The test should pin down that, after a selection in the opened drawing, Selected holds the chosen element, probably found by its RKVId.